Callers want to fill a UIGrid with items by calling the helper directly on the grid, as in `grid.GetGameObjList(...)`, and they can't do that today. The attribute formatting helper `GetAttr` has two gaps. It can't take an `int` attribute key. A key of 0, which means "no attribute", gets cast to an enum value and is not shown as a percent. New battle and chat UI code needs both of these fixed.

Today both `GetGameObjList` overloads on VoUtils are ordinary static methods that take the grid as their first argument. The class is already static partial, so adding `this` to the grid parameter makes them extension methods. Existing callers that pass the grid explicitly keep compiling. The two-argument overload already forwards to the template overload, and that call still binds as written. `GetAttr(ulong, uint)` currently casts the key straight to `PropertyConst`. For key 0 that produces whatever the enum maps 0 to, which is probably not a real attribute. I want key 0 to fall back to the single-argument `GetAttr(value)`, the percent formatting already used when `IsPercent(key)` holds.

Many of the config and proto fields that hold attribute ids are probably `int`. So I'm adding an `int` overload that casts to `uint` and delegates, which keeps the zero check in one place. A negative int would wrap around under that cast. I'm leaving that alone, because attribute ids should never be negative. I need to check call sites that pass integer literals, since adding an `int` overload can change which overload the compiler picks. Tests should pin down three things: key 0 gives the same output as `GetAttr(value)`, a nonzero uint key gives the same output as the `PropertyConst` path, and the `int` overload matches the `uint` one.